The print rendering path hard-codes a factor of 4 in six places when it scales the printable rectangle up for the render surface and back down. These copies can drift apart. The scale should be defined once and reused, so it can be changed safely later.

In the print page handler, I take the printable rectangle from GetPrintableRectangle. I truncate its width, height, left and top to int and multiply each by a literal 4 to size the RenderSurface. I then divide width and height by 4 to get absWidth and absHeight. The upscale and downscale are clearly meant to be the same factor, but nothing ties the six literals together. Editing one and missing another would quietly produce wrong sizes. I'll replace them with a single named constant, _SCALE, set to 4, so behaviour stays the same.

The constant probably belongs at class level, so other spots in the class that use this factor can share it. Those still need a look. The 0.25f passed to MonoPageScale looks like 1/4, but I'm not sure it means the same factor, so I'm leaving it alone. The cast binds before the multiply, so truncation happens first, and that order stays as it is. A test should confirm that the render surface dimensions and absWidth/absHeight come out identical to before.